Conditional formatting on a table column does not work when the program runs on Mono. Setting a rule such as "Load > 60, colour the cell background yellow" in the conditional formatting dialog either leaves the grid uncoloured or hangs in a loop of repaints. Numbers also seem to be compared as text, so the wrong cells can match. Cells whose values, in display units, meet the condition should get the chosen formatting and the others should not, as they do on Windows. A test should cover this.

When the dialog's preview grid formats a cell, its formatting handler builds the display string and writes it back through `datGrid.Item(...).Value`. On Mono, setting a cell's Value makes the grid repaint that cell, which raises formatting again, and the handler never stops. I will hand the text back through `e.Value` instead, which is what the formatting event is for and triggers no repaint. Edits made in PropertyGrid1, PropertyGrid2 and PropertyGrid3 also need to reach the condition objects. I will add one PropertyValueChanged handler for all three that sets the condition's `BoundPropertyGrid` and forwards the event. That way the condition writes the edit to the column whatever the grid does on its own. I still need to check that `cTableConditionalFormat` does not also write the edit through a handler of its own, which would run the write twice.

In the table display, `CellConditionalFormatConditionMet` is given the cell's `ValueType`. Mono reports Object there, so 125 and 60 are compared as strings. The column's `ValueType` carries the real numeric type on both runtimes, so I will pass that instead. I prefer it to guessing a type from the value, because a parse-based guess would treat numeric-looking text columns as numbers.

The test will open the pier table and drive the dialog for the Load column through its property grid. It will pick ">" through the operator's UITypeEditor, enter 60, turn on background colour with yellow, and click OK. It then reads each non-new row's FormattedValue so formatting runs, and checks the BackColor. The loads are 50, 125, 80 and 20 kip, so the expected colours are empty, yellow, yellow, empty. That checks the comparison is numeric and done in display units, since the stored values differ from the kip figures.